The main window has no way to edit the event message tied to each digital input. Users who want a DI to report something readable, like "Door open", cannot set it from the Device menu. I want a "DI event messages" entry under Device with one item per DI channel. Picking an item should open the message editor for that input, and a changed message should be sent to the unit. Messages must be capped at the editor's length, and the Chinese UI languages must be supported.

Today the frmMain constructor only calls InitializeComponent and SetLoginState(false). The Device menu offers parameters and system time, where mnuTime_Click simply shows frmTime. Event messages live in EvtMsg: system events come first, then one entry per DI. That means DI i maps to event i + SystemEvtNum. The tests expect DI 1 to land on event 7. frmEvtMsg already edits one message, taking the DI index and a length limit.

The number of DI channels is in Global.uiDIChSize, so I will build the submenu in the constructor rather than fix items in the designer. Each item stores its index in Tag, and all items share one click handler. The designer only needs the empty mnuEvtMsg parent added to MDevice. The handler saves the old text and runs frmEvtMsg modally with a limit of 70, kept as a named constant. It sends only if the text has changed. That way Cancel, or OK with the same text, sends nothing to the unit, which also means retyping identical text is a no-op. When strLanguage is "en" I call set49EventMsg. Any other language goes through set49EventMsgU so the message goes out in hex. The result is reported through setlblCmdStatus with the existing download success and fail strings.

The tests should drive the "DI 1" item and type "Door open", then check that the unit has it and the status reads success. They should check that 80 characters are cut to 70 and the remaining-length box shows 0. An empty message should clear the entry. Under zh-CHT the UTF-16 hex form should be sent. Cancel should leave EvtMsg alone and send nothing.